The test suite is hard to read for anyone who did not write it. Comments and test annotations point to "job 16", "job 24", "issue 7 item 8" and similar numbers that mean nothing to a newcomer. The shared test helper is a one-letter class, G. Its mood accessor is a one-letter method, M(). A failing test should explain itself. I want the references to the old numbering dropped. Where a comment carries real meaning, it should say it in plain words. The shared helpers should have descriptive names. Every test must still check the same behaviour.

The demo tests mark most [Fact] attributes with a trailing comment such as "// job 16" or "// job 31". Some comments mix a number with an explanation, for example "job 24: a second DemoFocus kills the running sequence (else its fade-down fights the new one)". The header lists "Jobs 16, 24, 30-35", and the SmartData section is introduced as "job 34". Almost every test ends with G.NoException(). The Heard helper reaches private UnityEvents through G.Priv. The menu, boss and task tests follow the same pattern. The boss and task tests also read creature moods through g.M()[i].

The numbers tie each test to a tracking scheme a reader has no access to, so they add noise and no information. G and M are too short to search for. A reader meeting g.M()[0] cannot tell it is a mood value without opening the helper. Nothing here is broken. The need is readability, and the cost of a bad name is paid on every failure investigation.

I will strip each bare number entirely. Where a number prefixes an explanation, I keep the explanation. "OnDisable drops the binding, OnEnable binds again" stays, and so does the note about the second DemoFocus. The file header becomes a plain description of its contents. In the boss tests, "issue 7.10" describes a past bug, and I rewrite it as the behaviour now expected: with every demand met, waiting for the moods reads no demand from the empty list. In the menu tests I keep the meaning of the issue-numbered comments, namely that a creature never targets itself and that a lone creature takes no target, and drop the numbers.

For the helpers I am choosing plain renames. G becomes TestKit and M becomes MoodValues, and the bodies stay as they are. A rename keeps every call site's shape. Each test stays a one-token substitution and easy to review. I considered also reshaping Priv or wrapping the mood array in per-mood properties. That would change how tests index moods, for example by category cast in the task tests, and would widen the change beyond naming. I also considered keeping G as an alias, but two names for one thing defeats the point.

The helper definitions have to be renamed wherever they live, and every test file that calls G.Scene, G.Priv, G.NoException or the M() extension must move together. Otherwise the build breaks. After the rename I need to search the whole test project for leftover "G." calls and "job" or "issue" comments. The demo, menu, boss and task files are the ones I know about, and others probably exist. The mood accessor is used as an lvalue, as in g.MoodValues()[0] = 40, so it must still return the underlying array, not a copy.

No new test is needed, because behaviour does not change. The existing suite is the check. It should compile and pass with identical assertions: the same fade values, log counts and mood thresholds. The ConsolePro shim test has no trailing NoException call, and it stays that way. A final text search confirming no ticket numbers remain in comments pins down the documentation side.